When the web service runs under a culture whose decimal separator is a comma, such as many European locales, the SQL parameter strings that the models build for bank statement searches and updates come out wrong. Debit, credit and balance amounts get written like "12,50", so the value is split or misread, and the call fails or uses the wrong amounts. Monetary values in these generated strings should always be written with a dot as the decimal separator, whatever culture the server or request thread uses, so results are the same on every deployment.

The model builds a comma-separated argument string by hand. For each nullable field that has a value, it appends a separator and the result of `MyCode.Utils.valNull(...)`. For the amount fields (`Debit_1`, `Debit_2`, `Credit_1`, `Credit_2`, `DrTranBalance_1`, `DrTranBalance_2`, `CrTranBalance_1`, `CrTranBalance_2`) the value passed in is plain `ToString()`. The `true` flag on `valNull` probably means the value goes in as a bare numeric literal, not a quoted string. Dates go through `MyCode.Utils.ToDateString`, and text fields are passed through as they are.

The cause is that parameterless `ToString()` on a nullable decimal-like value uses the current thread culture. Under a culture with a comma decimal separator, 12.5 becomes "12,5". In an argument list that is itself separated by commas, that adds an extra argument or makes the statement invalid, and nothing on our side catches it. On an en-US machine it works, which is why the problem depends on the deployment. Other models build the same kind of string with the same amount fields (`DrBalance_*`, `CrBalance_*` in the others), so the fix has to go into each of them. I still need to go through the whole project for any other place that formats these amounts for SQL.

The fix I want is to format each amount with `CultureInfo.InvariantCulture`. A nullable struct has no `ToString(IFormatProvider)` overload, so I call it through the null-conditional operator and coalesce to an empty string, which keeps the argument type `string` for `valNull`. Each expression is already guarded by `HasValue` or `== null`, so the empty fallback should never be used. It is only there to satisfy the type. I could instead set the thread culture to invariant around the string building. That would also change date formatting and any other code on the thread, and it would hide the dependency, so I prefer fixing it at each call site. Turning the whole thing into real command parameters would be a better long-term design, but it is a much larger change than this bug needs. I also add the `System.Globalization` using to each affected file.

I leave the foreign-key fields (`WsHeritageAccountStmtFK_*`, `TransPartyBankAccountFK_*`) on plain `ToString()`. They are probably integer keys, and integer formatting has no decimal separator, so they do not have this problem. Dates already go through their own helper, and I am not changing that here. Whether `ToDateString` is culture-safe still needs a separate look.

Edge cases: negative amounts should still come out as "-12.5". Invariant culture uses the ASCII minus sign, which is actually more predictable than some locales. Very large or very precise values keep their digits, because invariant formatting does not add group separators. Null fields are still skipped completely, as before, because the `HasValue` and `== null` guards are unchanged. The spacing in separators (", " versus ",") is also left as it is.

For tests, I would set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE, fill the model with fractional debit, credit and balance values, build the string, and check that each amount appears with a dot and that the number of comma-separated arguments matches the number of set fields. A second case under en-US should produce exactly the same string. A third case should leave the amounts null and confirm that they are still left out.